The database tests reset the app's database on their own, dropping and recreating it while the test server is already running, and only when those tests happen to run. Other tests see whatever state was left behind. Every test run should begin on an empty database that the program builds on first use, so results don't depend on test order.

Right now `Fresh()` in `DatabaseTests` connects to the `postgres` database, drops `Db` with force, recreates it and clears the Npgsql pools. It then GETs `/Account/Login` and polls `app_ver` for up to 120 tries at 500 ms each. The reset happens after `AppFixture` has already started Kestrel, so it pulls the database out from under a live server. It also only happens if this class runs, so any test that touches the database earlier sees leftover state. I want the drop and create in the `AppFixture` constructor, before `StartServer`, on a `Pooling=false` connection. That way no pooled handle lingers and nothing in the app is connected yet. `Fresh()` then just triggers the build and waits for `app_ver`, and it no longer needs `ClearAllPools`.

Once the database is created per fixture, another test may sign in as admin before `DatabaseTests` runs. That would probably already have upgraded the legacy md5 in `users.pw` to a PasswordHasher hash. So I'll drop the exact-md5 assertion as order-dependent. The version check, the failed-statement count in `logs`, and the admin/admin sign-in stay as they are and still pin down the build.